In the alarm history detail screens (frmDetalleHistoricoBI and frmDetalleHistoricoBT), double-clicking a row whose alarm is of type RELEVANTE should not open the detail dialog, because those alarms have nothing to edit there. The check does not look reliably at the alarm type, so it can misfire. Relevant rows should always be skipped, whatever the column layout.

Today the DoubleClick handlers in frmDetalleHistoricoBI and frmDetalleHistoricoBT decide whether a row is RELEVANTE by reading C1TrueDBGrid1.Columns(0).Text. That ties the check to whichever column happens to be first. The BI grid has a NumeroReferencia column, and the existing test reads it by name. If the first column is not the alarm type, a RELEVANTE row opens Detalles in BI, and in BT the early exit never fires. I'll read Columns("TipoAlarma") by name in both handlers. Looking up by name survives any reordering, and changing the order to put the type first would be more fragile. I still need to confirm the grid really exposes a column named TipoAlarma in both forms.

For the test, I'll add a third operation for the same client, REF-HIS-3, with an alarm of type 1 dated between the two existing ones. I assume type 1 shows as RELEVANTE. In the BI detail, row 0 should still be REF-HIS-1. The detail now has two previous rows instead of one. Double-clicking row 1 must not open Detalles, which I check with a nested AlAbrir hook that sets a flag. BT gets the same fix, but this test only covers BI.